Remission guides created when a transfer to a pharmacy is saved get their number from the wrong sequence. The lookup keys only on the office and document type. When several companies, branches or emission points share an office code, guides draw on and advance the same counter. The printed number also starts with the office code and a padded cash-register value, not the establishment and emission-point series registered for that sequence. Each guide should be numbered from the active sequence of the user's own emission point, and its prefix should match that sequence's registered series.

Right now `GrabarTraspasoFarmacia` reads the next guide number with a query on `Secuencia` filtered only by `Oficina` and `tipo_doc`, plus the two "Activa" states. The counter column is not fixed in the query. It comes from `datos[11]` through `ADParametros.Columna`. The code takes the first row, adds one, and writes the new number back with an UPDATE that uses the same loose filter. The guide number is then built as `datos[2]` (the office), a dash, `datos[3]` padded to three digits, a dash, and the number padded to `digitos_secuencia_SRI`.

The filter is the root of the problem. Companies, branches and emission points can share an office code. The SELECT may then pick any one of their rows, and the UPDATE rewrites every matching row to that same value, so separate counters get merged. The prefix is also made up from the office code and a padded position instead of the series the sequence actually records. Two emission points at one office cannot both issue guides correctly this way.

I'll key the sequence on the full identity the caller already sends: company `datos[0]`, branch `datos[1]`, office `datos[2]` and emission point `datos[3]`. The last one is matched against `NumeroSerieOficina`, together with the guide's `tipo_mov`. I'll keep a single filter string and reuse it for both the SELECT and the UPDATE, so the row I read is the row I advance. The counter column becomes the fixed `numero_doc` instead of a name passed in `datos[11]`, wrapped in ISNULL. That way a new sequence with no number yet starts at 1 rather than failing in `Convert.ToInt64`. The SELECT also returns `NumeroSerieSucursal`, and that value becomes the first part of `no_guia`. I could keep padding the office code as the old code does, but the series stored on the sequence is the one the guide should carry, so reading it is more reliable than rebuilding it. I'll also stop padding `datos[3]`. It now has to equal `NumeroSerieOficina` exactly to match the row, so it should go into the number as it is.

A few edge cases need care. If no active sequence matches, the exception should name the emission point (office and point), not just the office, so the user knows what to configure. The UPDATE parameter for the new number moves to `@p5` after the five key parameters, and the argument order has to follow that. Because the emission point is no longer padded, callers must send it in the same form it is stored in `Secuencia`. Probably that is already the case, but I need to check. Two users at the same point can still race between the read and the write. That behaviour stays as it is inside this transaction and is not what I'm fixing here.

The summary comment has to describe field 3 as the emission point, and it should no longer promise meaning for the trailing fields. `datos[11]` and `datos[12]` become unused. Callers still need a look to confirm nothing else relies on them, and I leave the string layout alone so no caller breaks.

A test should cover several things. Two emission points at the same office must get independent, consecutive numbers. Guides for another company or branch with the same office code must not advance each other's counters. `no_guia` must read as the sequence's branch series, then the emission point, then the number padded to `digitos_secuencia_SRI`. A sequence whose `numero_doc` is null must yield 1. A missing sequence must raise the new emission-point message.